Saving or updating a CMS value attachment type fails or targets the wrong column. The SQL built for it refers to a generic Name column, but the field is CmsValueAttachmentTypeName. Create, duplicate check and update should all use the correct column name.

The model class builds its SQL by hand. It takes postData.CmsValueAttachmentTypeName through MyCode.Utils.valNull and appends it to four strings. It adds " AND Name = " to currentValues, which is probably the duplicate-existence check. It adds ", Name" to the insert field list. It adds "Name = " to the where/SET fragment. The update path compares the posted value with oldData.CmsValueAttachmentTypeName and, when they differ, also writes "Name = ". So the property is right but the column name is hardcoded as the generic Name. This matches the same slip in sibling models that I am fixing alongside this one: VehicleInspectionType, UnitsOfMeasure and PropertyOwnershipChangeAttachmentType.

The fix is to write CmsValueAttachmentTypeName in all four spots: the duplicate check, the field list, the SET fragment, and the conditional update. Fixing only some of them would leave insert and update out of step. I keep the existing quoting through valNull unchanged. I should confirm the table's actual column really is CmsValueAttachmentTypeName. A test should check that insert, the duplicate check and update on a changed name all reference that column, and that an unchanged name adds nothing to the update.